Several helper methods in this server class update other objects that share a file path with a moved object. Each one casts `oldFilePath` to `string` before looking up matching object IDs, but that value is already a string. The casts add noise to code that is already hard to follow: eight near-identical methods that differ mainly in which field they search. I'd like these lookups cleaned up so they read plainly. Every method must find exactly the same objects as now, by the same paths and fields, so this is a readability change only.

Each of these helpers follows the same pattern. It asks `OwnerDatabase.GetObjectIDListByFilePath` for the IDs of objects whose chosen field holds the old path. It drops `objSource.ObjectID` from that list so the moved object is not updated twice, then walks the rest and rewrites their location fields. The field passed in varies: `MTFLD_ARCHIVED_SOURCE_UNC`, `MTFLD_DOUBLE_COPY_SOURCE_FILE_UNC`, `MTFLD_DOUBLE_COPY_SOURCE_PROXY_FILE_UNC` or `MTFLD_ARCHIVED_WEBPROXY_UNC`. In every case the path argument is written as `(string)oldFilePath`.

Where the signature is in front of me, as in `updateOtherObjectsWithSameDoubleCopyFileAsPrimarySource`, `updateOtherObjectsWithSameProxyFile` and `updateOtherObjectsWithSameDoubleCopyProxyFile`, the parameter is declared as `string oldFilePath`. That makes the cast an identity conversion and does nothing. The other methods belong to the same family and almost certainly declare the parameter the same way. I will confirm each signature before touching it, because a cast from `object` would be doing real work and could not just be deleted. The casts most likely appeared because the calls were copied from one method to the next.

The fix is to pass `oldFilePath` directly in each of the eight calls. I am keeping the `(int)` cast on the `MtFld` value. Turning an enum into an `int` needs an explicit conversion in C#, so removing that cast would break the build. A larger refactor is also possible, since these methods repeat the same lookup-remove-iterate block. Pulling that into a shared routine that takes the field as a parameter would cut the repetition. I am not doing it here. The methods differ in which fields they write afterwards, and some add or skip steps; the comments mention that proxy-only updates do no tape check. Merging them safely is a separate task with its own review.

The cast on a `string` compiles to nothing, so I expect no change in behaviour. A null `oldFilePath` still reaches `GetObjectIDListByFilePath` as null, just as it does now. Overload resolution cannot change either, because the argument's static type stays `string` with or without the cast. If an overload taking `object` or another type exists, the chosen method is the same. The `IDList.Remove` call, the loop and the handling of IDs missing from the database are untouched.

Nothing else needs to change with this. Other callers of `GetObjectIDListByFilePath` elsewhere in the project might carry the same redundant cast. It would be worth a quick look, but I am limiting this pass to these helpers so the change stays easy to review. The comments above the calls still describe what the code does, so they stay as they are.

Since behaviour should be identical, the main check is that the project builds and the existing tests around moving archived objects still pass. If coverage is thin, a useful test would set up several objects sharing a source, double-copy or proxy UNC, move one, and confirm two things. The others should come back with the new path in the expected fields, and the moved object itself should be updated only once. That test would guard this cleanup and any later consolidation of these methods.